The VPN protocol settings discoverer still depends on the general configuration-discovery abstraction and its typed section key. The rest of the VPN service-discovery code is moving to a VPN-specific discovery source plus an event bus. The protocol discoverer needs to follow, so all discoverers share one model and VPN discovery no longer relies on the older shared namespace.

Today VpnProtocolsDiscoverer takes an IConfigurationDiscoverer from Foundation.ServiceDiscovery and passes it to ServiceConfigurationDiscoverer<VpnProtocolsConfiguration>. Its SectionKey override returns SectionKeys.VpnProtocols typed as SectionKey. The base class is being reworked to take an IServiceDiscoverySource and an IEventBus, and to use a plain string section key. Probably the event bus is how updated configurations get published. If this class is left alone it stops compiling. ReachabilityDomainsDiscoverer gets the same treatment, so I'm keeping the two in step rather than adding an adapter over the old discoverer.

The constructor forwards both dependencies straight to the base. The using for Foundation.ServiceDiscovery is swapped for Foundation.Common.Events. SectionKey becomes string, which assumes SectionKeys.VpnProtocols is now a string constant, and I still need to check that. DefaultConfiguration keeps returning the shared static VpnProtocolsConfiguration.Default. The DI registration probably has to supply the new source and event bus. A test should confirm that the discoverer reads the VpnProtocols section and falls back to the default when the section is missing.